The local variable names in the freeze tile animation script are hard to follow. In the short-freeze coroutine, the variable holding the shader property name is called targetPoint, even though it holds an ice-range property and not a point. In the method that clears the global freeze points, locals such as V0X and V0Y suggest an x or y component, when each one actually zeroes a pair of components (x/y or z/w) of a global point vector. Please rename these locals so each name says what it holds. Behaviour must not change.

In SetShortFreeze, a string is set from FreezeFrame._IceRange0.ToString() and then reassigned by a switch on frame, cases 0 through 5, to the matching _IceRangeN name. A comment notes that the enum member name is used as the shader property name. The loop then calls mat.SetFloat with that name and curve.Evaluate(t) while t is below 12f, stepping by Time.unscaledDeltaTime. The variable is called targetPoint. That is misleading, because the file also has a FreezeShaderPoints enum with _Point0 through _Point2, and a reader could easily think this string refers to one of those.

The second switch, over frame 0 through 5, reads a global vector with Shader.GetGlobalVector, zeroes two of its components, and writes it back. Frames 0 and 1 both work on _Point0: frame 0 clears x and y, frame 1 clears z and w. Frames 2 and 3 do the same for _Point1, and frames 4 and 5 for _Point2. The locals are named V0X, V0Y, V1X, V1Y, V2X and V2Y. The trailing X or Y hints at a single component, yet the "Y" variants clear z and w. It looks like each vector packs two 2D positions, one in xy and one in zw. The names hide that, and they hide which half each frame resets.

My fix is to rename the locals and nothing else. targetPoint becomes iceRangeName, since the value is the name of an ice-range shader property. The vector locals become point0XY, point0ZW, point1XY, point1ZW, point2XY and point2ZW, so each name gives the point index and the component pair being cleared. I could also fold the six cases into a lookup table or compute the enum value from frame. I'm leaving that alone: it would change structure and risk behaviour, and the request is only about names. Caching the ToString() results as shader property IDs would also be reasonable, but it is a separate change.

Every local is scoped to its own method or switch block, so nothing outside these methods refers to them. Each case declares its var inside the case body. The names must stay distinct within the switch, because all the cases share one scope in C#, and the new names are distinct. The enum members, the shader property strings, the curve evaluation, the 12f bound and the unscaled time step all stay as they are. The initial default assignment before the switch also stays, so an out-of-range frame still falls back to _IceRange0 in the coroutine and still does nothing in the clearing method.

Other files may mention these names in comments or docs. Any such mention probably needs updating, and that is worth a search. The enum types themselves keep their names, so shaders and callers are not affected.

For tests, there is no logic change to check beyond compiling cleanly. If I add a test, it should confirm that for each frame 0 to 5 the clearing method zeroes only the expected component pair of the expected global vector and leaves the other pair untouched. It should also confirm that SetShortFreeze writes to the _IceRangeN property matching the frame. Both should pass the same before and after the rename.